Several settings getters in GetuGamen store the result of DRSGetProfileInt in a local variable and then return that variable. Examples are UseRousaiRecedn and ReceDN_format_dbase3. The extra step adds noise and makes them read differently from neighbours like UseMngRdt. They should return the value directly. Behaviour and defaults must stay exactly the same.

Each of these properties calls DRSGetProfileInt with the "drs.ini" file, the "getu" section, a key and a default. The default is 0 for most keys and 1 for ReceDN_format_dbase3. Each one stores the result in a local named val and returns it. The local does nothing: there is no conversion, check or logging. The one-line getters nearby, such as UseMngRdt, already return the call directly. I'm making these match. The key strings and defaults must stay character for character as they are, because a typo in a key would quietly fall back to the default. The same kind of tidying is being done in a few other spots, such as the EndComeh / 256 getter and the mode cast when writing the temp file.

I'm keeping the multi-line get blocks rather than collapsing them to single-line expressions. That keeps the edit small and easy to review. Behaviour does not change. A test only needs to confirm that each property still reads its key and returns the default when the key is missing.